Many source files in the BatMobile site app begin with using directives that nothing in the file refers to. They clutter the headers, produce compiler and IDE warnings, and make real dependencies hard to see. Those unused imports should go, while everything still builds and behaves the same.

This file's header imports namespaces it probably no longer touches: BatMobile.Infrastructure, SolbeRia.PCL.SDK.Events, and the three SharedAreas client namespaces (CoOwnershipBoardMembers, ProjectManagerClients, PropertyManagementCompanies). The file itself most likely relies only on the export options, SDK controls and localization, Obvobex, the skeleton framework, PancakeView, and the SolbeRia buttons and FontAwesome imports, and those stay. The same kind of leftover appears across many other files in the app, so I'm doing a single sweep instead of one file at a time. Only imports change; no code body changes.

The risk is removing a directive that something actually needs. That includes extension methods, attributes, and types that appear only in XAML code-behind or generated partial classes, since a plain text search misses those. I'll use the compiler's unused-using analysis rather than guessing. The test is simple: a clean build of the whole solution, plus a quick run of the affected screens to confirm XAML still resolves its types.